The aquarium update pop-up shows up to five fishing box rewards. Today, kinds the player holds none of still take up one of the five places. So when several empty kinds come first, a box the player actually owns, such as 2001 behind empty 2003 to 2007, is never shown or opened. The pop-up should skip empty kinds, show and open the owned box, and not reappear afterwards.

In AquariumUpdatePopupPanel the loop over box counts fills the rewards slots. For each entry it sets rewards[idx] active only when the value is above zero, but it advances idx every time. It breaks once idx reaches 5. Five zero entries therefore use up every place before a later non-zero box is reached, and that box is dropped. I think the fix is to advance idx only when the count is positive. A zero entry then hides the slot it touched, which the next positive entry overwrites, but does not use it up. I prefer this to filtering the dictionary first, because it keeps the loop and the break as they are. The comment that describes the old behaviour needs rewriting as well.

The test should set up that exact case. Set FishingBoxs 2003 through 2007 to zero and 2001 to one, then open the pop-up. Press btn_sure and wait for RewardFishBoxOpen, then tap through with the existing TapThroughTheOpenedBoxes helper. Finally assert that coin item 1005 rose by 50, which is probably 2001's drop, and that the pop-up is not showing again.